In the report menu tree, when the open screen holds an invalid value (for example 13 typed into the start month of 事業年度 on 事業者情報) and the user clicks another screen's node, the validation message appears twice for one click. It should appear once, with the current screen kept and the typed value left in place for correction.

Today OnNodeMouseClick does the selecting itself. When the clicked node is already selected it raises the before-select step by calling OnBeforeSelect, stops if that is cancelled, and otherwise sets SelectedNode and calls RaiseAfterNodeSelect. After the click has been reported, the TreeView also selects the pressed node by mouse on its own. That second selection raises BeforeSelect with TreeViewAction.ByMouse. The open screen's check probably listens there, so it runs a second time for the same click and shows GENKA001 again.

I will override OnBeforeSelect to cancel any ByMouse request without passing it on, and let every other action through to base. Our own ByMouse event in OnNodeMouseClick must still reach listeners, so that call goes straight to base.OnBeforeSelect. Otherwise the new override would cancel it and we would never select. Keyboard selection stays on the normal path. For the test, ReportMenu has to accept several key/text pairs. It should click 事業者情報, type 13 into the month without leaving the field, and click 科目情報. Then it checks that exactly one message appears, that the active MDI child is unchanged, and that the editor still reads "13".